Item pickups feel too strict: the snake's leader has to hit an item almost exactly, although it visibly spans about three cells. Pickups should register anywhere within the leader's footprint. The non-laser stage attack effects also feel sluggish, because the hit lands well into the animation. They should strike sooner and finish faster.

In scene setup, the "EffectPool" child is built as an ItemSystem.GameItem, but nothing sets its m_ItemRadius. Whatever default that field has, probably small or zero, is what the pickup check uses. I want to set it to 0.3 so that pickups cover the leader's three-cell-wide footprint. I assume 0.3 is in the same units the pickup check uses; I still need to confirm that in GameItem. Setting the field once at construction keeps the tuning in the same setup code as the debuff multiples, rather than scattering it.

For every stage effect path not ending in "/LaserEmitter", StageClip currently builds a 0.6 clip. It fires Attack at 0.25, FinishAttack at 0.45 and DestroySelf at 0.6. I'll shorten the clip to 0.5 and move the events to 0.1, 0.4 and 0.5. DestroySelf stays exactly at the clip's end, and the events stay in the same order, so nothing fires after destruction. Laser emitters are excluded from this and remain unchanged. A test should check the new pickup radius and the event times and order of the shortened clip.